When a chromatogram point's base peak is looked up, the X value at that index is treated as a mass in Daltons, even though a chromatogram's X axis is retention time. The wrong base peak, or none, gets reported. It should be looked up at the point's retention time.

In the branch where aqmDatas is not null, the code takes m_measuredTime, which is in the store's X unit (dataStore.DataUnits.XUnit). It interpolates that value into DataUnit.Daltons and passes the result to FindBPM in Daltons. For chromatogram data the X axis is a time, so converting it to a mass makes no sense. The lookup is keyed on the wrong quantity, which is the cause of the bad base peak. The fix is to convert into DataUnit.Minutes and ask FindBPM in minutes. The existing Interpolate call still absorbs any difference in source unit, for example seconds.

I keep the field names m_indexMass and m_peakMass to keep the change small, even though m_indexMass will now hold a time. That is misleading and worth a comment or a later rename. I also still need to check whether callers of these fields expect a mass. The else path and the null check stay as they are. A test should build a chromatogram with X in minutes and check that the base peak at a known retention time is the expected one. Ideally a second test stores X in seconds and gets the same result.